Two comments in the steel-connections zip and build-number handling still cite internal bug-tracker numbers. Those references mean nothing to readers of the code and clutter the explanation. The comments should keep their explanation of the behaviour and drop the ticket numbers.

The code derives strProjectName from the last segment of strDataPath. It builds the SteelConnections zip path, then reads the modeler build number from AS_BuildNumber.txt in the parent folder. Further down, it makes sure AS_BuildNumber.txt is overwritten with the downloaded version even though the zip being copied is the intuned one. Two comments around this carry tracker references. One is a trailing "(bug 4291780116)" and the other is a leading "Bug 4291570052:". The explanation in each comment is what a maintainer actually needs. The numbers point to a system most readers can't reach. I strip just the identifiers and leave the wording otherwise untouched.

This is purely a comment edit, so behaviour, paths and file handling stay exactly as they are, and no test is needed beyond the build still compiling. The buffer-size cast cleanup going on elsewhere is unrelated to these comments. I'd still grep the project for other "bug 42915…"-style references to keep things consistent.